The location-allocation dialog rejects or accepts a ticked demand limit on its own terms, which can differ from what the run then does. In the unweighted optimization types the run counts every demand object as 1, but the dialog still reads the weight column if one is set. So it can refuse a limit that would work, or pass one under which nothing can be assigned. The "does any demand object fit in the limit" check should come from the API side and use the same per-object weights as the run, so the dialog and the run always agree.

Today the dialog carries its own DemandLimitFits. When DemandLimit is not float.MinValue, it opens the demand layer if needed and looks up demand.Columns[settings.WeightColumnKey] without regard to OptimizationType. It returns true as soon as one object's value, with empty counting as 0, is at or below the limit. Otherwise it sets Err_InvalidDemandLimit. The run in the manager builds its weights differently. It reads the weight column only for MinImpedanceWeighted and MaxCoverageWeighted and uses 1 for every object otherwise. So with an unweighted type and a leftover weight column key, the two disagree.

The cause is two copies of the weight rule. The dialog already reaches into the layer through GuiComponentAccessor, so I could patch that copy to check the optimization type. But that still leaves two rules to drift apart. Instead I pull the weight construction out of the run into a static Weights(settings, demand) in the manager. The run then calls it, and its loop is left filling only the centroids. A public DemandLimitFits(settings) on the manager uses the same helper and returns whether any weight is <= DemandLimit. The open-and-close handling stays as before. If the layer was not locally open, I load it through _Project.LoadResource and close it in a finally. The dialog just asks the manager.

In the dialog, the call becomes: if _Manager.Check passes and _Manager.DemandLimitFits fails, set error to Err_InvalidDemandLimit. Then branch on error != "". That keeps the old order, since the limit is only tested once Check is happy. But it relies on Check leaving a non-empty error whenever it returns false. That still needs a look, or a failed Check with an empty message would slip through. The manager reads the layer from _Project rather than the GUI accessor's project. Those are probably the same project, but it is worth confirming.

Edge cases: an unticked limit returns true without touching the layer. The comparison is <=, so a limit exactly equal to a weight fits. In unweighted types a limit below 1 never fits. In weighted types an object with an empty value weighs 0, so it fits any non-negative limit. A layer with no objects yields no weights, so Any is false and the limit is reported as not fitting. A layer that was already open must stay open afterwards.

Tests should pin these down. An unweighted type with a weight column whose values all exceed the limit should now report fitting when the limit is at least 1. A weighted type with all values above the limit should report not fitting. A null or DBNull value should count as 0. A limit of float.MinValue should always fit. The layer's open state should be unchanged after the call. The run's weights should still match what it computed before.